The shared static field on Enemy that holds the beam weapon's looping sound is called m_DiveSoundInstance, even though it plays and stops BeamSound. The misleading name makes the beam logic hard to follow. Rename it, and the similarly misnamed Stuka bullet Y constant, without changing any behaviour.

Right now the beam-firing code stores the result of playing SoundManager.SFX.BeamSound in Enemy.m_DiveSoundInstance. When the beam finishes, it stops that instance if it is non-null. Another place in the code also stops it during cleanup. Nothing about diving touches this field, so the name tells a reader the wrong thing. This is a pure rename to m_BeamSoundInstance. The field's type, its static status and its null checks all stay as they are, so the sound plays and stops at exactly the same times.

Because the field is static and shared, every reference has to move together, or the build breaks. That means the declaration in the partial Enemy class, the play and stop sites here, and the cleanup routine elsewhere. While I'm at it, STUKA_BULLET_X2 feeds bulletDirY, so I'll rename it STUKA_BULLET_Y. Its value stays -0.5f. No new test is needed beyond confirming the project compiles and the beam sound still stops.